Music and videos on the PC show almost nothing about themselves. A song's title is just its file name, and artist, album, genre, length and album art stay empty even when the file carries tags. Videos show only their file size, with no length or picture size. Users browsing or transferring media need the real tag information. Please read it from the files themselves. A title given through SetMetadata should still win over the file's own tags. Files whose format cannot be read, or which are damaged, should still be listed as they are now.

Today GetAudioMetadata fills in FileSize, Extention and Title for every file. The title is the one from the kept SetMetadata entry if it has one, and otherwise the file name without its extension. Artist and the other fields come only from that kept entry. GetVideoMetadata is no richer: its summary says plainly that only the size is read, and Duration, Width and Height stay at their defaults. The cause is simple. The facade has no tag reader, so pictures, read through WPF's decoders, are the only kind that get real metadata.

I'll bring in TagLib# and route every read through one small private helper, ReadTags, which calls TagLib.File.Create. Create throws UnsupportedFormatException for an extension it does not know and CorruptFileException for a file it cannot parse. In both cases I want "no tags", not a failed call, so the helper catches exactly those two and returns null. Any other exception is left to propagate, so I am not broadening what gets swallowed. Because `using` accepts a null resource, each caller can wrap the helper in a using block and check for null inside it. That disposes the TagLib file, and its stream with it, in every case.

For audio I take Title, JoinedPerformers as the artist, Album, JoinedGenres and the duration as whole seconds, cast from TotalSeconds so it truncates. Album art is the data of the first embedded picture, if there is one. The order of precedence matters. A non-empty title from SetMetadata wins. Failing that the tag title is used. Only if that is empty or missing do I fall back to the file name, so untagged files keep today's behaviour. For video I take Duration, VideoWidth and VideoHeight from the properties. The shooting date still stays unknown, and I'll update the method's summary and the file's header comment to say what is now read.

In the picture reader I'll replace the filtered catch of NotSupportedException, FileFormatException and IOException with three plain catch blocks. Each one sets metadata to null and returns false, exactly as the filter did, so behaviour does not change. I'll also switch the header comment to block style, matching the other service files I'm touching.

The project needs a TagLib# reference, and so does the test project, which uses TagLib to write the tags. The test should build a real MP3 from repeated MPEG-1 layer III frame headers. Two hundred 417-byte frames at 128 kbit/s and 44.1 kHz come to about 5.2 seconds. It should then tag the file with TagLib (title, performer, album, genre) and check that GetAudioMetadata returns true with "Song", "Singer", "Record", "Pop" and a Duration of 5. That pins down both the tag mapping and the truncation to whole seconds. It would also be worth checking that an untagged or unknown file still gets its file name as the title rather than an exception.